When a number pad popup is deferred until the symbol pad closes, the symbol pad opens again when it closes, and the number pad never appears. The deferred request should show the number pad at its saved exclusion rectangle and location once the symbol pad closes.

In the symbol pad close path, the code checks deferNumberPadPopupUntilSymbolPadClose and that both deferredNumberPadPopupExclusionRect and deferredNumberPadPopupLocation are non-empty. If so, it calls PopupSymbolPad with those saved values. Then it clears the flag and the saved rectangle, and probably the location too. So the pad that just closed opens again in place of the number pad. It is a copy-paste slip: the field names all say "NumberPad", and the method being called does not match them.

The fix is to call PopupNumberPad with the same two arguments. The guard conditions and the reset of the deferral state stay as they are. I still need to check that PopupNumberPad takes a Rectangle and a Point in that order, and that it does not set up a new deferral while the symbol pad is still closing. A test should open the symbol pad, ask for the number pad so the request is deferred, and close the symbol pad. It should then confirm that the number pad opens at the saved location and the symbol pad stays closed.